The note on SideMenuActions is written as an XML doc summary, but it is a maintainer warning about which raw screen ids callers rely on and which numbers must stay free. It should be an ordinary comment, matching the plain-comment style used elsewhere.

SideMenuActions carries a /// summary explaining that MainActivity.changeFragment also receives raw numbers. It says 8, 10, 20, 24 and 26 land on named cases, and that 17-19 and 21-28 are unnamed screens no member may take. That is a rule for whoever edits the enum, not a description of the type for callers. As a doc comment it probably surfaces in editor tooltips and any generated docs as though it were API text. The test files being reworked alongside use plain // comments for notes like this.

The fix is to keep the same two sentences and turn them into // lines above the enum. I am not rewording them or moving them onto individual members, because the rule is about the id range as a whole. No enum values change, so behaviour stays the same. The tests that cast SideMenuActions.GROUP_DETAIL to int need nothing new. A build is the only check that matters here.